The student model exposes a flag named IsActive that is true when a student is archived. Filters that read `!IsActive` mean "not archived" but look like "inactive only", which invites mistakes. The flag's name should match what it reports, and the borrow-student search should read correctly.

In the borrow-student search, I build StudentModel wrappers from AppCache.Students. I trim and lowercase FilterBorrowStudent. An empty filter gives an empty list. Otherwise I keep students where `!s.IsActive` holds and Names contains the filter. On the model, IsActive returns true when IsArchived equals "yes" ignoring case, so the property is really "archived". The code behaves correctly today, but the name is inverted, and the comment above the filter says "IsActive is false", which reads as picking inactive students.

I'm renaming the property to Archived rather than flipping its logic to mean active. Flipping would change the sense of every existing caller, while a rename only changes names, so each caller keeps its behaviour. The compiler will flag every use I miss. One known caller is the year-level student list in another page model, and other uses of IsActive still need a look. I also reword the comment. A test should check that only non-archived students matching the name come back, and that an empty filter returns none.